When a parameter's color map holds separate colors for minimum and maximum, flattening it to per-phase quantity keys keeps only one of them. The other is silently overwritten, and converting back turns a Max color into a Min one. Both colors should survive flattening and the round trip, so users keep the colors they assigned.

In GetColorPerPhase the map is flattened into tuples of group, phase and QuantityType. The forward conversion sends both QMIN and QMAX to QuantityType.MinMax, so whichever is written later wins. ConvertQuantity then maps MinMax back to Min only, so a Max color comes back as Min after a round trip. The fix is to send QMAX to QuantityType.Max and have the reverse map Max back to QMAX. QMIN keeps its existing MinMax key, so consumers already looking up MinMax for the min color probably still work. The doc comments need updating to match. The ColorDrawingManager in the data layer uses the same conversion pair with the same collapse, so it gets the same fix.

I would rather not merge the two into one MinMax color, because the source map has two distinct entries and the reverse conversion has to tell them apart. Unknown values in the data-layer reverse conversion still become QMIN. Anything that reads the flattened dictionary and expects only MinMax for maxima still needs a look, since it may now also need to handle a Max key. A test should flatten a map holding both QMIN and QMAX with different colors and check that there are two entries, that the QMAX color sits under Max, and that a round trip restores QMAX with its own color.